The touch and click handling in InputManager is hard to read. Some constructs say simple things in a roundabout way. One is a double-negated ternary that picks the swipe direction, and it appears in two places. Another is a negated comparison guarding the object-click raycast. There is also a throwaway copy of the touches array and an explicit default initialisation of the raycast hit. The goal is to make this code read plainly without changing how swipes, taps or object clicks behave, so it is easier to maintain.

Right now the touch loop copies Input.touches into a local array and then iterates that array. Swipe direction is chosen with a ternary of the form "not (|dx| > |dy|) ? up·sign(dy) : right·sign(dx)", and that form appears in both swipe branches. CheckObjectClickEvents guards on "not (timeScale <= 0)" and initialises hitInfo with default(RaycastHit) before passing it as an out argument. Every one of these works. The problem is that each makes the reader invert logic in their head or wonder why a value is being set up front.

My plan is to rewrite each construct into its direct equivalent. The ternary becomes "|dx| > |dy| ? right·sign(dx) : up·sign(dy)". Same branches, same tie behaviour: equal magnitudes still go vertical, which is what the existing comment says. The guard becomes "timeScale > 0". That flip is exact for ordinary values. It would differ only if timeScale were NaN, which I don't expect Unity to produce. The out parameter needs no initialisation, so hitInfo can simply be declared. For the loop I'll iterate Input.touches directly. It is evaluated once, same as the copy. I'm keeping the two duplicated direction blocks rather than pulling them into a helper, so this stays a pure readability pass.

The same kind of tidy-up suits some other files: redundant locals, needless long suffixes and casts. Those edits are independent. Tests, or manual checks, should confirm four things. A swipe with a larger horizontal delta fires left or right by sign. A larger or equal vertical delta fires up or down. Object clicks still register when timeScale is above zero. Clicks are ignored when the game is paused at zero.